The transfer-state code in Amazon.CloudDrive.Infrastructure.State.Transfer should build cleanly again now that diagnostics types have been moved between namespaces. Its imports are stale: some point at namespaces it no longer uses, and one it now needs is missing. No behaviour should change.

This file imports Amazon.CloudDrive.Database.Sync, Amazon.CloudDrive.Properties and Amazon.Drive. As far as I can tell, nothing in the file still uses them, and Database.Sync in particular looks like a leftover. Meanwhile the diagnostics types are being reorganised. HealthMetrics now resolves as Amazon.CloudDrive.HealthMetrics. Elsewhere, a Pivots alias into HealthMetrics is being replaced by a plain using Amazon.CloudDrive.Diagnostics. So this file probably depends on a type that is now reached through Amazon.CloudDrive.Diagnostics, and without that using it will not compile.

I prefer adding the namespace import over fully qualifying each reference or adding a per-file alias. The sibling transfer and schedule files take the same approach, so the style stays consistent. I will drop the unused imports at the same time to keep the list honest. One thing I still need to check is whether Amazon.CloudDrive.Diagnostics introduces a type name that clashes with one from Diagnostics.Xray or Services. The test is simply that the project compiles and the existing transfer-state tests still pass unchanged.